When a scheduled document's template fields are loaded by IdDocumentoProgramado, only the dates and the voucher type are read. The stored download method (MetodoDescarga) for that document is never loaded. So anything downloading or verifying cancellations for a scheduled document cannot tell how it was meant to be downloaded. The template fields should also carry the download method, so callers can choose the right path.

GetEntityObjectByIdDocumentoProgramado currently selects IdDocumentoProgramado, FechaInicial, FechaFinal and TipoComprobante from dbDownloadCenterTemplateFields and maps them onto CLS_DownloadCenterTemplateFields_Info. The new verification of cancelled documents probably needs to know whether a scheduled document goes through the bulk download service or the portal downloader. That choice sits in the MetodoDescarga column, but this query never reads it. The simplest fix is to add that column to the same SELECT and map it onto a MetodoDescarga property. A separate lookup would mean a second round trip for one value in the same row.

The column is numeric, so I cast it to the eDownloadBy enum in EntityObjects.Enums.DownloadCenter. A NULL falls back to 0, the same way the null dates fall back to MinValue. I still need to check which eDownloadBy value 0 means, and that the Info class has a MetodoDescarga property. The table must also have the column wherever this runs, including the test scripts. A test should insert template rows with MetodoDescarga set and with it NULL, then check the enum value that comes back.